The moving-boat session sidebar still filters parameters by the old parameter categories (depth-averaged, measured, computed). Parameters are now classed as time series, text or profile, so the sidebar should list and accept the single-value time-series and text parameters, and leave profile parameters out. That way the sidebar keeps showing the right values after the reclassification.

Today the sidebar's parameter menu skips any parameter whose ParameterType is AveragedByDepth, any that is not meant for the sidebar, and any with more than one element. When a menu header is chosen, the handler only accepts parameters typed Measured or Computed that have UseParameterInSideBar set. The parameter type enum is being reworked into TimeSeries, Text and Profile. The chart menus now filter on Profile and TimeSeries, and the sample model's new indexer gives text and time-series parameters a single value while profiles come back empty. So the sidebar has to be moved onto the new categories, or it will either fail to compile or pick the wrong parameters.

The mapping I'm using is this: profile takes the place of depth-averaged as the excluded category, and time series plus text take the place of measured plus computed. The other checks stay as they are, namely the sidebar flag and the single-element rule. The sidebar still shows element 0 from AdjustFields. The existing comment needs to say "Profile" so it matches. I should still look at the rest of the sidebar code for other references to the old enum values. A test should check that a profile parameter never reaches the sidebar, and that a text parameter can now be chosen there.